On the product categories page, a few things mislead users. When the table stacks rows on narrow screens, the category column is labelled "Type". The edit dialog is titled "New". If a user changes a category in the edit dialog and then cancels, the table keeps showing the unsaved text. A delete reports "Successfully Deleted!" whatever the server answers.

The stacked label, the dialog title and the delete message should be accurate. A cancelled edit should leave the table showing what the server holds. The other list pages need the same fixes.

Edit assigns the row's own ProductCategory instance to the page field and opens ProductCategoryCUComponent, titled "New", with it. Because the object is shared, whatever is typed in the dialog changes the listed row at once. Today Initialized() runs only when the dialog result is not cancelled, so after a cancel the table keeps the half-edited values. Delete calls http.DeleteAsync and then always shows the success snackbar. The code keeps webRes but never inspects it. The mobile DataLabel on the category cell reads "Type" even though the cell shows context.Category.

Instead of cloning the object before the dialog opens, I want Edit to call Initialized() unconditionally after the dialog closes. The reload replaces the row with server data whether the user saved or cancelled. Cloning would need a copy routine per model and changes in the dialog component. The reload is simpler, and the shared-instance behaviour is already relied on. The cost is one extra fetch on a cancelled edit. Create keeps its current cancel handling because it does not touch an existing row. I'll update the comment on Edit so it says the reload replaces the object. The title becomes "Edit".

For Delete, I branch on webRes.IsSuccessStatusCode. A success response keeps "Successfully Deleted!" at Severity.Success, and anything else shows "Delete failed!" at Severity.Error. The reload still runs after any confirmed delete, so the table reflects the server either way. The Products, SaleOrders, SaleOrderItems and Branches pages share these patterns and need the matching changes.

Tests should check three things. After a cancelled edit, the row shows the server values again. A non-success delete response produces the error snackbar and no success message. The stacked cell label reads "Category".